When the program runs under Mono, it crashes with an ObjectDisposedException at startup when the main window closes itself during loading, for example when login is cancelled or in POS mode. It should simply end quietly, the same way it does on Windows.

Right now the entry point builds the config path, the system parameters and the application name, then calls Application.Run(new FormMain()). FormMain can close and dispose itself while it is still loading. That happens when the user cancels login, and in POS mode. On Mono, Application.Run then throws ObjectDisposedException because the form it was handed is already disposed, and the program ends with an unhandled exception where it should end normally.

I'll keep a reference to the form and catch ObjectDisposedException only when main.IsDisposed is true, so the exception filter ignores nothing except this exact case. Any other disposal error still comes through. A test should check that cancelling login leaves the process without an unhandled exception. It should also check that a normal login-then-quit cycle behaves as before. The other Mono fixes, the WMI fallback for the MAC and the SMS outbox, are separate from this.